Paging queries in the DAL ignore the caller's sort order. An _id descending key is always placed first, and caller keys such as Sort or CreateDate come after it, so they never affect the page order. Caller-supplied sort keys should be used in place of that default, and _id descending should apply only when no keys are given.

In FindAsPage for TB_BaoConfig, the sort document is first built with _id at -1. When orderby has entries, each key is appended after _id. Because _id is unique, a leading _id key settles every comparison on its own, so keys like Sort or CreateDate never come into play. The doc comment describes this leading-_id behaviour. The same pattern appears in the sibling overload in this file. It also appears in the other DAL classes, some under other variable names such as sort, orderby1 or dOrderby.

The smallest fix is to drop _id from the sort document once I know the caller has given keys, and then append theirs. I prefer that to restructuring how the document is built, because it leaves the no-orderby default untouched. One edge case needs care. A caller who passes _id explicitly still gets it, since removal happens before the caller's keys are added. I'll update the summary comment and apply the same change everywhere the pattern recurs. A test should check that a given orderby alone decides the order, and that an empty or null orderby still yields _id descending.